In this scene, the ingredient packs (salt, milk, flour, water, cheese) and the plate are supposed to slide in and out with a springy back-ease. Instead they move with a plain motion. The ease-type name given to iTween for each of these moves is misspelled, so the intended easing never applies. iTween may also report the bad name at run time. I want every pack and the plate to use the intended in-out back ease when they arrive and leave. The timing, targets and completion callbacks should stay exactly as they are now.

Each ingredient handler (salt, milk, flour, water, cheese) does three things. It plays the click sound, starts an iTween.MoveTo on its pack, and disables the button's Animator and Button component. The pack moves to an x of 6, or 5 for cheese, after a 0.5 delay over 1 second, and oncomplete calls the matching attach_drag method on this object. The cheese handler also moves the plate to the same x. Later, the completion coroutines for salt, milk, flour and water pull the pack back to 6. After a wait, they send it off to x 10 with the same kind of tween. All of these calls pass "easeInOuBack" as the easetype, which is missing a "t".

That string is not a valid ease name. iTween probably resolves string ease types by parsing them against its EaseType enum. A name that fails to parse would then fall back to the default ease, likely with a warning. I won't rely on the exact fallback, though. The point is that none of these moves gets the back overshoot the scene was written for, and the same typo is copied into every call.

The fix is to spell the name correctly as "easeInOutBack" in every place it appears. I considered passing the enum value iTween.EaseType.easeInOutBack instead, since the compiler would catch a misspelling. But the file's other tweens use the string form throughout. Switching only these calls would mix two styles for the same option. Correcting the string keeps the calls uniform and changes nothing except the easing. Before finishing, I still need to search the rest of the file and the project for other copies of the misspelling, including any exit tween for the cheese pack or plate elsewhere in this class.

Nothing else about these calls should move. The x targets, delay, time, oncomplete names and oncompletetarget all stay the same. The coroutines' WaitForSeconds(1f) pauses, the sounds, the particle stops and the star_particle placement also stay as they are. The comments on the salt handler still hold. The callback runs on this object, the collider is enabled only after the move ends, and disabling the Button stops a second tween from starting.

Back easing does bring one edge case. With easeInOutBack, the pack overshoots the target x before settling, and it dips slightly backward at the start. On the way in, it briefly passes x 6 (or 5) before coming to rest. That matters only if something tests the position mid-tween. oncomplete still fires at the end of the tween, so dragging is still attached only once the pack has settled. On the way out to x 10, the overshoot is probably off-screen and harmless. The plate and the cheese pack use the same x, delay, time and ease type, so they still arrive together.

A test for this should drive one handler, such as salt, through the host's frame stepping. After the delay plus the tween time, it should assert that the pack ends at x 6 and that attach_drag_salt has run, which shows the completion path is intact. If the host captures log warnings, it should also assert that no unsupported-ease warning is logged. Sampling the x position partway through the move could confirm the overshoot past the target, which separates the back ease from a default ease. The cheese handler deserves its own check that the plate and the pack both land at x 5. A completion coroutine deserves one that the pack finishes at x 10.